When a cam profile holds a guide poly segment given by its polynomial coefficients (a0 to a5), saving the profile writes the segment back as if it had start and end points. The coefficient form is lost, and values such as a "distance" appear that the file never had. A segment read by its coefficients should be saved by its coefficients again, so that a load followed by a save keeps the user's definition as it was.

Right now the GuidePoly constructor sets Representation to StartEndPoint. Its setter is private, and SetCoefficients leaves it alone. So when the parser reads a guidePoly written as a0 to a5, it sets StartPositionRev and calls SetCoefficients, but the segment still reports StartEndPoint. The serializer probably chooses the output form from Representation, so it writes start/end data such as "distance" and never writes a1 and a2. I could make SetCoefficients switch Representation to Coefficient. I won't, because the curve editor passes its computed coefficients to every segment through that method, and that would flip segments the user defined by their end points. The parser is the only place that knows the XML carried coefficients. So I'll loosen the setter from private to internal and have the coefficient branch of the parser set Representation to Coefficient right after SetCoefficients. I'll also rewrite the constructor comment to say why SetCoefficients leaves the representation alone. I still need to check whether anything else inside the assembly relies on Representation never changing after construction.

The test loads a small advanced cam: two guide nodes, a guidePoly given by a0 to a5 with a1=0.5 and a2=0.25, and a returnSeg. It parses the profile, runs it through the existing AssertRoundTrip helper, and serializes it. Then it checks that the saved guidePoly carries a1 "0.5" and a2 "0.25" and has no distance attribute. That pins down both the values that must survive and the start/end form that must not appear.